On the outbound shipment list, the toolbar handlers hold the chosen shipment lines in a variable called `drwBefore`. The name suggests a saved "before" copy, but it is simply the rows the user selected. The Excel export also names a local `Range`, the same as the `Excel.Range` type. Both names mislead anyone reading or changing this code. The same `drwBefore` naming appears in the related receipt screen. I want these variables renamed so they say what they hold, across both places, with no change to what any button or the export does.

Right now each of the edit, confirm, view and delete handlers calls `subSelectedRows()`, stores the result in `drwBefore`, and returns if it is null or empty. Edit, confirm and delete then require the first row's `mission_status` to be "0", and show an error otherwise. The rows are then passed into `frmOut` with the matching `OperateType`, and edit and confirm refresh the list when the dialog returns OK. Nothing in these handlers keeps a before/after pair. The name `drwBefore` is left over from some earlier intent and now misleads. A reader could expect a second "after" array, or think the rows are a snapshot that no one modifies.

The other form makes this clearer. It uses the same name for rows taken from `dtOutbound.Select("out_id='…'", "seq_no")`. After a successful receipt confirmation, it writes status "2", the confirming user and the date back into those same rows. Calling an array "before" when the code edits it in place afterwards is plainly wrong. So I want one name used in both files, and `drwSelected` describes what the rows are in every one of these places.

The export method has a related readability problem. It declares `Excel.Range Range`, so the variable and the type have the same name. C# accepts this because the type is always written as `Excel.Range`, but lines like `Range = xSheet.get_Range(...)` read as if they assign to a type. The variable is reused once for the header row at `intRowCount` 5 and then once per data row, spanning columns "A" to "L". Calling it `rowRange` fits that use and removes the clash.

I am choosing a pure rename over anything larger. The four handlers repeat the same fetch, null check and status guard, and it is tempting to pull that into a helper. The header and data-row formatting in the export could also be merged. Either change would alter control flow in code that has no test coverage I can lean on. Mixing them into a rename would make the review harder to check. I want this change to be something a reviewer can verify just by checking that every use was renamed and nothing else moved.

The main risk is missing a use, or capturing some other identifier. Inside each handler, every reference to `drwBefore` has to change: the guard, the `mission_status` check, the `frmOut` constructor argument, and in the receipt form the loop that uses `BeginEdit`/`EndEdit`. In the export, every `Range.` member access on the variable must become `rowRange.`, while the `Excel.Range` type in the declaration stays as it is. I should still search the rest of the project for `drwBefore` so no other form keeps the old name. The error strings, status literals, font sizes, bold settings, border style and column bounds all stay exactly as they are.

Since behaviour must not change, the checks are mostly a clean build plus a quick run of each path. Edit, confirm and delete should still refuse rows whose status is not "0", with the same messages. View should still open with `DEFAULT`. In the receipt form, confirmation should still require status "1" and should still mark all lines "2" locally on OK. The Excel export should still produce a bold, size-10 header row and size-9 data rows with borders, starting at row 5.